The loop variable for internal constraints in the limit-extraction code is misspelled as `intenal`. That makes the code harder to read and search, and it looks like a typo. It should be renamed to something clear that matches the `InternalConstrs` property it holds, with no change in behavior.

The method walks `constraints.DataConstrRules`, casts each to `IDataConstrRule`, keeps those whose `InternalConstrs` is not null, and projects that property. The result is bound to a variable named `intenal`. Inside the loop that variable's `LowerLimit` and `UpperLimit` are passed to `ExtractEffectiveLimits` together with the "INTERNAL-CONSTRS" label and `internalToPhysicalScaling.Value`, and the method then returns. The misspelling is purely cosmetic. A search for "internal" misses it, and it reads like a mistake.

I'll rename it to `internalConstrs`, which mirrors the projected property and the label string. I prefer that over simply fixing the spelling to `internal`, which is a C# keyword and would need an `@` prefix. The variable is local to this loop, so the only references to update are the two limit arguments. The loop body between those spots probably doesn't use it, but I should confirm that before compiling. Behavior stays identical, so the existing tests should cover this with no new test needed.